Project files are not saved and reopened consistently. The archive's metadata entry is supposed to hold only the format version, but the project content is also read from that entry, and the save side does not yet write each part of a project to its own place. A saved project should record its format version separately and keep the project, workflow history, narrative report (document and diagram), playlists and project map data each in their own entry. When a project is opened, its files should be found again through their saved relative paths, with a message for anything missing.

At present the project manager uses `MetadataEntry` for two different jobs. When it opens an archive for update, and again in `LoadAsync`, it reads the project view model from `archive.GetEntry(MetadataEntry)`. In the same place it also asks `Metadata.GetVersionAsync` for the format version from the archive's metadata. The version and the project content therefore compete for one entry. The version check, which rejects anything above `CurrentProjectVersion` with an error message, only holds up if the metadata entry contains nothing but metadata. I am giving the project its own entry under `ProjectExtension` and leaving the metadata entry to the version.

Some bare names in this file have become ambiguous. `Metadata` and `Frame` can now each resolve to more than one type, probably because of a similarly named type in another imported namespace. I am fully qualifying them as `INPUT.Serialization.Metadata` and `INPUT.Lib.Models.Framing.Frame`. I prefer this to a using alias because it fixes each use site and does not change what these names mean elsewhere in this partial class. Other files are being qualified the same way, for example `ForceInputCodec`, `MarkInFrame` and `Image`, so that the whole build resolves cleanly.

On the save side I am adding one small method per archive part. The metadata step writes a single `VersionKey` value, formatted with the invariant culture so that the locale cannot change it. It then stamps `project.Version` and serializes the project into its own entry. Workflow history is built from `_WorkflowHistory.Value.Events`, and a null event list falls back to an empty one. Playlists and project map data are serialized with `BasicJsonSerializer`. History, playlists and map data all go through one shared writer that uses UTF-8 and `EncryptHelper`. Having one helper keeps the entry format the same for these three parts, so the loader can read each of them the same way without repeating stream handling in each method.

The narrative report needs care at its edges. I take the first `NarrativeReportNode` from the file list and write nothing at all if there is no node or if its `DocxData` is null or empty. That way an empty document entry never appears. The diagram entry is written only when `DiagramData` is not null, so a report can be saved with a document but no diagram.

`AfterLoadAsync` walks the sub-nodes of every file group and points each node at its file again through `Resolve`. A null project or a null `FileGroups` yields no messages. The order of the switch arms matters: subclip and marker nodes are tested before the general `FileInputNode` arm, probably because they derive from it and need their own handling. All other nodes contribute nothing. The work is synchronous, so I return `Task.FromResult` over a materialized list. I still need to check that each `Resolve` overload exists with these signatures. The subclip path keeps turning `NoPtsValue` into null for the in, out, starting, ending and starting-keyframe frames.

Tests should cover a save-then-load round trip. The metadata entry should carry only the version, and the project should come back from its own entry. A stored version above the current one should produce the error and a null result. A report with empty document data should write no entries, and one without diagram data should write only the document entry. History with no events should still produce an entry. After loading, a missing file should produce a message instead of an exception.